The management screen tests cover starting a game but leave the shop flows untested: selecting a power-up, buying it with coins, using it in the next run, and buying a gift that spins the lucky wheel. Regressions here would cost players coins or lose the items they paid for without anyone noticing. I want end-to-end tests which confirm that the shown name and price match the selected item and that a purchase is refused without enough coins. A used item must be consumed and flagged for the session, and a gift must award exactly one real power-up that the player can then see.

The existing ManagementTests drive the game through helpers such as ToMainMenu, ToManagement, Run, Label and Visible. Their checks are that clicking Start_btn reaches the "Loading" scene and that Engine.Errors stays empty. Nothing exercises the power-up panel, even though it reads and writes persistent data through Data (addCoins, numberOfCoins, numberOfPowerupItems) and the per-session ShopItemUsed flags on HB_CurrentSession.Instance. I am adding tests, not changing behaviour, so the work is picking scenarios that pin down the money and item accounting.

For the purchase test I seed exactly 1500 coins. The default selection shows "Life Saver" at "1000", and Silver Coins (CoinsDouble) costs "1500", so a single purchase leaves the balance at zero. Clicking Buy_btn a second time then tests the refusal case without extra setup: the count must stay at 1 and Coin_text must read "0". After Use_btn the checkmark appears and the label shows "0". Starting the game must consume the item in Data and set ShopItemUsed for CoinsDouble. That catches both a double-spend and an item that is marked used but never deducted.

The gift test seeds 2000 coins and expects zero afterwards, so it also fixes the gift's price. The wheel result is random, so I don't assert a specific prize. I find the single power-up type whose count is 1 using Single, which fails on zero or multiple prizes, and I require that it is not Gift itself. The result wizard's PowerUp_text must match UIDisplayContent's display name for that type, and PowerUp_Sprite must use the sprite from ShopPowerUpSpriteName_Lib. That ties the displayed result to what was actually granted, not just to something plausible.

Edge cases are timing. "wait 8" has to cover the full spin animation; if the wheel runs longer the test will be flaky, so that duration probably needs a check against the wheel settings. After Ok_btn I allow one frame before checking that Redeem_wizard is visible and that the won item's button label reads "1", since the UI may refresh on the next update. Each test ends by asserting no engine errors.